MotorbikeModel's collision handling matches the road-limit walls by the bare number 10, and the GameEnvironment layer docs have to explain that number by hand. The check should refer to the named RoadLimit layer, so that renumbering the layers cannot silently break wall contacts. The surrounding code should also be tidied.

The collision switch in MotorbikeModel has a `case 10` that sends the contact normal and point to `RoadLimitProcess`. It works only because RoadLimit happens to be 10 in the `GameEnvironment.Layer` enum. The summary on that enum documents this coupling by saying the walls are "the raw 10 there." If anyone reorders or renumbers the enum, the switch keeps compiling and wall contacts simply stop registering. I'll switch on `(int)GameEnvironment.Layer.RoadLimit`. Once that is done, the sentence in the doc comment about raw 10 is no longer true, so I'll remove it. The bikes' layer is still read as a raw 9, and I'll leave that note in place.

While I'm in GameEnvironment, the `(double)` cast on the mile literal does nothing, since the literal is already a double, so I'll drop it. EasyGUI's `NewInstance` can just return `new EasyGUI()` directly. Neither tidy-up changes behaviour. A test should check that a contact on the RoadLimit layer still reaches `RoadLimitProcess` and that the km-to-mile result is unchanged.